In ParamsBehaviour, the backing field for the integer parameters is misspelled "iniParams", while its siblings are "floatParams" and "strParams". The typo makes the class confusing to read and search. The field should carry a consistent name, with no change in behaviour.

ParamsBehaviour keeps three private arrays, each default-initialised to ten slots. The int one is called iniParams, which looks like a typo for intParams, and it is the only one that breaks the pattern of floatParams and strParams. SetIntParams assigns to it and GetIntParams returns it. The fix is a straight rename of the field and those two uses. The comment in SetIntParams stays accurate: the setter still stores the caller's array by reference, and passing null still replaces the default ten-slot array.

I'm not adding a property or changing the public API, because the setter and getter already cover access. The field is private, so nothing outside the class should depend on its name. Still, I'll grep for other uses, such as reflection or serialization, that might refer to iniParams by string. If that turns up something, it needs updating too. A test only needs to check that GetIntParams returns the same array that SetIntParams was given.